When a client filter is supplied to Billdetaildigfilter together with the "print bounced contracts" or "only failures" flag, the report does not come back filtered. A plain condition such as ldm.clientcode = 'C1' cannot be used in either of those modes at the moment. The filter should narrow the approved-or-flagged contracts to the matching clients in both modes, exactly as a user expects. With no filter, or a blank one, the results should not change. This matters because users need to check bounced or failed payments for a single client or a group of clients.

In both the tnPrintbouncedcontract == 1 branch and the tnOnlyfailures == 1 branch, the clause (lcBouncedclause or lcFailureclause) is built as a parenthesised OR group. One side is approved-or-leased contracts that are not held; the other is rows whose status is '*' or '#'. The code then appends tcClientfilter, with ^^ turned into quotes, straight after that group's closing parenthesis and before the outer one. There is no connective. A filter like ldm.clientcode = 'C1' therefore runs into the preceding parenthesis, and the SQL is invalid. The filter only works if the caller happens to put its own leading " and ". With an empty filter the text collapses to nothing, which is probably why this has not shown up.

I want a caller to pass a bare condition and have the method supply the joining. So when tcClientfilter.Trim() is not empty, I append " and (" + filter + ")" inside the outer parenthesis. The parentheses matter. A filter containing its own OR would otherwise attach to only part of the expression and weaken the narrowing. When the filter is empty or only whitespace, nothing is appended, so the SQL matches what an empty filter produces today. Both branches build the same string, so I apply the same expression to each and keep them in step.

There is one risk. Any existing caller that already passes a filter beginning with " and " would now produce "and ( and ...)" and break. Before I settle on this, I still need to check the callers of Billdetaildigfilter and see what they send in tcClientfilter. I also need to check whether the same value feeds other clauses in the method that expect a different shape.

The test helper currently hard-codes an empty client filter. It needs an optional tcClientfilter parameter that is passed through in the same argument position. The new test should cover both branches. With the bounced flag and ldm.clientcode = 'C1', it should expect exactly C1 back. With the failures flag and ldm.clientcode <> 'C1', it should expect an empty table rather than null. That shows the SQL now runs and the filter actually excludes rows. The existing empty-filter tests pin down that nothing else changes.